The user account maintenance form no longer matches the shared ACCBase library. That library now uses one set of names, across all modules, for its form action modes and toolbar buttons. This form still refers to its own older names for the add, edit, find and browse modes and for the buttons it hides, so it cannot build against the current library.

The form should be brought in line with the shared names and keep behaving as it does now. That covers which fields are editable in each mode, when the grid can be used, the duplicate-account checks, the password rules and the admin restrictions.

This form reads CurrActionMode through a set of ACCBase.FormActionMode members: eAddNew, eEdit, eFind and eBrowse. It also hides three toolbar buttons through ACCBase.ButtonType members named bConfirm, bExport and bImport. The mode values drive several things. They choose between the add and the edit branches of the duplicate-account checks. They decide whether an empty password is accepted on edit. They set ReadOnly on txUserID, txUserName and txPasswordCode, and enable cboID, checkQuit and DataGrid1. They show PictureBox1, clear the password on entering add or edit, restore the '*' mask in browse, and gate the reveal-password toggle.

The shared base now has a single vocabulary that every module is moving to. Other modules are converging on it from their own older names: Adding, AddingDetail, Editing, Brows, None and Cancel. Brows is spelled that way in the library. For the buttons, the names this form needs include DataVoid and PrintReport. Because this form keeps its own names, it breaks. The fix is to move every comparison and every InitButtonHide call onto the library's members, and to leave the logic around them alone.

I could add aliases in ACCBase for the old e-prefixed names, or compare against the underlying integer values. Either would keep this form compiling. But aliases keep the per-module vocabularies alive, which is exactly what the shared enum is meant to end. Comparing by value would tie the form to the enum's ordering and say nothing about intent. A straight rename of each reference is the least surprising choice and matches what the other forms are doing.

Most of the mapping is direct. eAddNew becomes Adding, eEdit becomes Editing and eBrowse becomes Brows. The delicate one is eFind. The shared enum probably has no find mode, and the closest state is None. In the ReadOnly expressions, None joins Adding, and for name and password also Editing, as a mode where typing is allowed. So after the change, txUserID is writable when adding or when no action is active, and stays fixed while editing an existing account. The Editing-only branches keep their meaning. These are the enabling of checkQuit, including the second place inside CheckAdmin, and the empty-password rule that needs a changed name, quit flag or admin login alias. PictureBox1 and the reveal toggle remain limited to Adding and Editing, so password clearing and unmasking do not leak into browse. Brows must be spelled exactly as the library has it, or the form will not build.

The button calls also need the library's names for what this form hides, and I want to confirm against the base form's toolbar that the right three buttons end up hidden. Everything else in this file that reads or compares the mode needs the same treatment. The sibling forms in the other modules are going through the same migration, so I should not leave any old member behind that the library no longer defines.

A test should drive the form through each mode and assert the resulting control states. In Adding, txUserID, txUserName and txPasswordCode should be editable, cboID and DataGrid1 disabled, PictureBox1 visible and the password cleared. In Editing, txUserID should be read-only, checkQuit enabled for non-admin users and the password cleared. In Brows, DataGrid1 should be enabled, PictureBox1 hidden and PasswordChar back to '*'. It should also cover the duplicate-ID rejection in both Adding and Editing, and the edit case where an empty password is refused unless the name, quit flag or login alias changed. Finally, the toolbar should show the same buttons hidden as before.